The license-server query tool misreads the text files it parses. Every line after the first keeps a stray line-feed at its start, so the first field of each row is polluted. Lookups or displayed values built from those rows come out wrong.

The tool also reports "No License Server Registry Information Found" on machines where the license server is installed, because it looks under the wrong vendor key.

Lines should come out clean, with no leftover line-break characters. The license server's install information should be found on both 32-bit and 64-bit registry views, so the report reflects the real installation.

Each parsing routine here reads the whole file with ReadToEnd and splits it with fileContents.Split("\r".ToCharArray()). The routines then split each line again on the delimiter. The files are written with Windows line endings, so splitting on the carriage return alone leaves the "\n" attached to the start of every line after the first. As a result, the first token of each row carries a leading newline. Any comparison or display using tokens[0] is off, and the report output gets extra blank-looking breaks.

I'll split on Environment.NewLine as a whole string, using the string-array overload with StringSplitOptions.None. I could split on both '\r' and '\n' as characters, but that turns every CRLF pair into an extra empty entry. I'd then need RemoveEmptyEntries, which changes how genuinely empty lines are handled. Splitting on the full separator keeps the current one-entry-per-line shape, including the trailing empty entry when the file ends with a newline. The old split already produced that trailing entry, so the loops should cope as before.

The caveat is that Environment.NewLine is "\r\n" on Windows. A file with bare "\n" endings would then not split at all. These files are probably produced on the same Windows host, so I accept that. The same "\r" split pattern appears in another class's parsing helpers, so those get the identical fix to keep behaviour consistent.

Separately, the registry lookup for the license server opens a key under an "Obrotro" vendor path. It does this both under WOW6432Node when bits equals "8" and under the plain SOFTWARE path otherwise. When that key is null, the "No License Server Registry Information Found" line is appended to the g_UDADMINInfoRptName report. The installed product registers under Citrix\LicenseServer\Install, so both branches need the Citrix vendor segment. The rest of the path and the null handling stay as they are.

A test should feed a CRLF file with several delimited rows through each parser. It should assert that no token begins with '\n' or '\r' and that the row count matches the line count, plus the trailing empty entry. For the registry, it should check that a machine with the license server installed no longer gets the "not found" line in the report, on both the WOW6432Node branch and the native branch.